Home tasks play their animations with no sound. Stamina and cycle effects have no sound either, and each character's activities are silent: trampoline, cooking, sewing, sleeping, ukulele, basketball and the rest. Each of these should play its own clip through the shared sound manager, so that the home scene feels alive and the audio is set in one place.

SoundMgr is a MonoBehaviour that holds public AudioClip fields grouped under inspector headers. There is already a group of clips ending with restComplete and office_Task_Finish, and a "Race" group with the countdown clips. It has nothing for the per-task animations of the home characters. So whatever plays those animations, which is probably the AnimationStateManager, has no clip to ask for. I am adding a new "Home Task (AnimationStateManager)" header with one clip field per activity. The names carry ST, MA or DE suffixes, which look like they mark the character each clip belongs to. I am keeping steve_Office_Phone as it is named.

I am using plain serialized fields, not an array or a dictionary keyed by task. The rest of SoundMgr works this way, and designers can drop clips into named slots. The cost is that every field has to be assigned in the scene or prefab. An unassigned slot will be null, so the calling code should probably skip null clips and not fail. The animation code still needs its playback calls wired to these fields. A test should confirm that each task state plays its matching clip, and that a missing clip leaves the animation running with no error.